The chalkboard code writes and reads the lobby member-data key "galsavia_chalk_request_v2" as a bare string literal in three places: the load request, the clear request, and the host poll that reads helper requests. The other Steam lobby protocols in the mod have the same kind of duplicated keys. If any one copy drifts, for example through a typo or a version bump done in only one place, helpers and the host stop seeing each other's requests, and nothing fails visibly. I want each protocol's key defined once, so that the writers and the reader always agree.

Right now the chalkboard load request, the clear request and the host-side poll each pass their own literal "galsavia_chalk_request_v2" to SteamMatchmaking. The poll loop skips the host's own entry, reads each other member's value under that string, and hands the result to ChalkboardModerationPolicy.TryParseMemberData. The agreement between writer and reader holds only because three strings happen to match. ChalkboardModerationPolicy already owns BuildMemberData and TryParseMemberData for this payload, so the key belongs there too, as a MemberDataKey member. Then the format and its lobby slot live together, and a future v3 is a single edit.

I'm doing the same for the other protocols in one sweep, each key going on its own policy or controller type. That covers the moderation request, the identity resync request, the rescue and rescue-receiver keys, the compatible-client presence and version keys, and the role label. A few sites also hard-code timing numbers. The rescue cooldown of 1f becomes a named RescueProtocolPolicy.CooldownSeconds, and 10000000L of ticks becomes TimeSpan.TicksPerSecond, which is the same value. I'm keeping each constant with the type that parses its data rather than gathering them into one shared key class. That matches how these policies already own their serialization.

The key values must not change. Clients running older builds still publish and read these exact strings, so the constants have to hold "galsavia_chalk_request_v2" and the rest byte-for-byte, and the move changes no behavior. A test should assert each constant's literal value, the chalk key in particular. Any accidental rename then fails loudly instead of silently breaking cross-version lobbies. It's probably also worth searching the project for any leftover raw "galsavia_" literals.